The correlation-read popup has about a dozen Show variants that all fill in the same three things from a record: the union name on the button, the message body and the title. Today each variant reads these through a different accessor, with names such as GetUnionKey, ReadUnionId, GetCaption, GetHeading and GetTextValue. That makes the variants look as if they show different data when they should not, and it makes them hard to review or keep in step. Every variant should read the union id, body text and title the same way, and what the popup displays should stay as it is.

Each Show variant in PopupCorrelationRead does the same work. It sets m_ScrollRectSe.SeAllowed, calls base.Init(), stores onClosed, and looks up a UnionMaster by the record's union id turned into a string. If that lookup returns non-null, it formats the button text with ButtonFormatKey and the union name. It then puts the record's body text in m_Message and calls Open with the record's title and a close callback. The variants differ only in the SeAllowed value, the callback, and which accessor they call on the record.

The accessors are a mix. For the union id there are GetUnionKey, ReadUnionId, GetUnionId, GetUnionCode, GetUnionValue and GetUnionIdCopy. For the body there are GetText, GetBodyText and GetTextValue. For the title there are GetTitleText, GetCaption, GetHeading, GetTitleLabel and GetTitleCopy. A few variants already pass record.Title straight to Open, so the record clearly exposes a Title member. The popup probably means the same three fields everywhere, and the spread of names gives a reader no real information. It only leaves them wondering whether, for example, GetTitleCopy returns something other than GetCaption.

I will make every variant read record.UnionId, record.Text and record.Title directly. Another option would be to pick one of the existing getters for each field and keep using it. I prefer the plain members because Title is already used that way in several variants, and UnionId and Text fit the same style. I will leave the shared body of the variants alone and not fold it into one helper. Each variant keeps its own SeAllowed value and callback, and merging them is a larger refactor than this task calls for.

Before I switch, I need to confirm on the record type that each old accessor really returns the same value as the member that replaces it. Names like GetUnionIdCopy and GetTitleCopy suggest a plain copy, but that is only a guess. If any of them localizes text, trims it, or falls back to a default, removing it would change what the player sees. I also need UnionId's ToString() to produce the same key string the old accessors produced. If the underlying type or its formatting differs, the MasterTable<UnionMaster> lookup would quietly miss, and the button text would simply stay as it was. Once nothing in this popup calls the old accessors, I should check whether anything else still uses them before deciding what to do with them.

Some behaviour must stay exactly as it is. When the union lookup returns null, the button text is left unchanged rather than cleared, as the existing comment says, and the null check stays. The callbacks also stay the same: OnEnter, CloseWithSeSevenCoin, CloseWithSeTwoCoin, CloseWithSeThreeLoop, CloseWithSeSevenLoop, CloseWithSeTwoLoop, OnPopupDismissed, CloseWithSeThreeNoLoop, CloseWithScrollOn and CloseWithSeOneNoLoop each remain bound to their own variant. The SeAllowed flag set in each variant does not change either.

A test should open each Show variant with a record whose union id matches a known UnionMaster. It should then check that the button text equals the formatted union name, that the message equals the record's text, and that the title passed to Open equals the record's title. A second case should use a union id with no master entry and confirm that the button text keeps its earlier value. For each variant, the test should also confirm that closing the popup calls the same callback it called before.